The conformance-rule CSV report filters rules by run status using the status names CompletedSuccessfully and CompletedWithErrors. The run-status enumeration now uses Passed and Failed for these outcomes. The report must filter on the current names so it builds and keeps listing the same rules as before.

The report loop adds a CSVReportRowConformanceRule row when the condition holds. Because && binds tighter than ||, a rule is listed when it completed with errors, or when includeSuccessfulTests is set and it completed successfully. Any other run status is skipped, and the comment above the check says exactly this. The check still names the old members of RuleRunStatuses. Since the enumeration now calls these outcomes Passed and Failed, the old names have to be swapped for the new ones, or the file will probably not compile.

I am only renaming the members and leaving the grouping alone. Adding parentheses would look tidier, but it could quietly change which rules show up, and the comment already explains the current precedence. Other places that use RuleRunStatuses probably need the same rename, so I should search the project for them. A test should check three things: failed rules always appear in the report, passed rules appear only when includeSuccessfulTests is true, and rules with any other status never appear.